In the first mission's tutorial, the second ambush (the grenade lesson) looks for free ground in front of the player to place its enemies. If rocks or other colliders cover every spot around the player, that search never ends and the game hangs at that step. The ambush should always spawn its enemies, even if that means standing them next to the player, and the lesson should move on to its next step. A hang here freezes the first mission for anyone who reaches it in such a spot.

In InGameTutorial, the ambush's spawn search walks an arc of angles around the player. When currentAngle reaches 40 without finding a valid spot, spawnRadius shrinks by 0.1 and the search restarts at angle 0. The comment says it outright: there is no lower limit. When every candidate point is blocked, the radius keeps shrinking past zero and then goes negative, so the loop never exits and the frame never finishes.

The fix I want is a floor. Once spawnRadius reaches zero or below, I stop searching and use the last point. I lower it by 10 on the vertical axis, which the updated comment describes as putting it at player height, and break out. That way the enemies stand by the player. I could bound the number of retries, or fail the step and skip the ambush. But the lesson's state advance and enemy count depend on the spawn happening, so a guaranteed fallback keeps the tutorial flow intact. Why 10 fixes the height depends on how the candidate point is raised for the ground probe, and that code still needs a look. I also need to check that everything after the loop treats the broken-out point like any other chosen spot.

The test has to guard against a hang, so Engine.Run goes on a Task with a 10-second wait. The map's planet lacks ENEMY_DESERT_INFANTRY, so I add that spec to EnemyConfig and create its pool. A large default-layer BoxCollider covers the map. I set _tutorialState to 18 by reflection to skip the earlier steps. After two frames I assert that the state is 19, that the session spawn count rose by 5, and that no exceptions were thrown.